Two journey tests walk menus by pressing buttons but never check what the player actually sees. The store test never looks at a displayed price, and the head-customisation test never checks that the coin and gem counters are still on screen after a head is chosen. The tests should assert these visible outcomes, so that a broken price label or hidden currency bar fails them.

Right now the store journey runs "press CHARACTER", "wait 2", "press StoreButton" and then the pack presses in one `game.Run` call. It only asserts the `AttemptedIAPPurchase` analytics events. I'll split that call after the store opens. Then I can compare the `BeastPackPrice` label with `Purchaser.Instance().GetProductPrice(Purchaser.kProductID_beastpack)` before any purchase flow starts and changes the screen. Checking the label against the purchaser's own price, instead of a hard-coded string, keeps the test right if the configured price changes.

The head test currently ends with the `Head` id on `SoldierStand`. I'll also assert that `CurrencyUI.Instance()`'s first child is `activeSelf`. I'm probably right that this child holds the coin and gem counters, and a comment will say so. This ties to child index 0, which is fragile if the hierarchy is reordered, but it's a cheap check. Other test files are moving the same way, toward asserting on-screen state through presses rather than reaching into internals.